A sync object currently has no place to keep values for fields that belong to the object itself, such as the new Local field kind. Setting or reading such a field by integer field id should just work. A field that was never set should read as null. This lets records carry per-object data like a note.

The class already forwards a FieldID lookup to an int indexer, this[fID.ToInt()]. For Local fields, though, nothing on the object holds the values. I want each object to own a BasicFields collection keyed by field id, with a virtual int indexer reading from and writing to it. Making it virtual leaves subclasses free to route some ids elsewhere. A per-object store is simpler than a shared lookup, because Local values belong to the instance. It also means a record can set a field in its constructor without any extra setup.

A read of an id that is not yet held returns null rather than throwing. A write of an absent id creates a BasicField from DO_Singleton.Instance.BasicFieldDefByID[fID], so the definition has to be registered first. If it isn't, the lookup probably fails there. A test should register a Local def and set it through a constructor. It should check that the value reads back and that an unset field reads null.